The generated Tendering contract-edit controllers do not build cleanly. Several partial class files declare the same view-element fields. Each element should be declared only once across a controller's partial class, so the controllers compile and the initializer code still finds its fields.

SalesContractEditControllerGenerated is a partial class deriving from ProcedureDocumentControllerBase. In this part it declares four protected view-element fields for the proof-of-deposit area:
- _fdsFinancialSettingsProofsTblFinancialSettingsProofsTable
- _trRowProofOfDepositDocumentsActions
- _trRowProofOfDepositDocumentsActionsTdCell1
- _divDivProofOfDepositDocumentsActions

The same pattern shows up in the sibling controllers. Fields, AREA_NAME and the AreaName and ControllerName overrides are repeated across partial files. StandaloneSalesContractEditControllerGenerated is not yet marked partial, which probably blocks splitting it the same way. The likely result is duplicate-member errors at compile time.

I'll remove these four declarations here and keep the single declaration that probably lives in another part of the class. I still need to confirm that every initializer using these names resolves to exactly one field, so that nothing ends up with no declaration at all. Dropping the other copy instead would also work, but I want consistency with the sibling files. The check that matters is that the Tendering project compiles without duplicate-definition errors, and that the proof-of-deposit actions row still initializes and renders.